The up/down speed chart in the Geschwindigkeit window plots the wrong CSV column. It reads field 27, but vertical velocity (Vel:D) is in field 26. As a result, pilots see a meaningless or misleading vertical-speed trace. The chart should show the real Vel:D values, and the statistics test that checks which column feeds each chart should expect field 26 for Speed1.

Right now Geschwindigkeit fills Speed1 from SatzArray(27), Speed2 from 25 and Speed3 from 24. The comment even claims field 27 is the up/down source. The east and north velocities sit at 25 and 24, so down velocity should be 26, the field right after them. Because Val returns 0 for non-numeric text, a wrong column fails quietly. It can plot zeros or some unrelated number, and nothing throws an error. The fix is to read index 26 in Geschwindigkeit and to correct the comment so it names Vel:D.

The StatistikTests table maps each chart to the column it is expected to show. It currently asserts Sp(27) for Geschwindigkeit.Speed1, so it encodes the bug and would fail once the source is right. I update that entry to Sp(26) and leave Speed2 at Sp(25) and Speed3 at Sp(24). The test should pin exactly this: that Speed1's series matches column 26 of the sample log. That also guards against the index drifting again. The other work in this batch is the KML style id and the scrollbar range. It is unrelated and touches none of the Speed mappings.